The RadWindowManager's window collection and its child controls drift apart. AddRange and RemoveRange touch only the list, not the manager's controls. Once the templates label sits at control index 0, Insert, RemoveAt and Clear hit the wrong controls or wipe the label. The windows and the rendered controls should stay in step.

Right now Add puts the window into both the list and `_ParentManager.Controls`. AddRange and RemoveRange change only the list, so windows added through AddRange never render, and windows removed through RemoveRange keep rendering. Insert and RemoveAt treat the list index as a control index, and Clear empties every control. That only works while the windows are the manager's only children. With the templates label inserted at 0, Insert lands one slot too early, RemoveAt takes out the wrong control, and Clear drops the label. I could shift indices by one, but that hard-codes the label. Instead I'll work by identity. Insert places the window just before the control of the window it goes ahead of, or at the end when inserting at List.Count. RemoveAt, RemoveRange and Clear remove each window's own control. AddRange goes through Add. Add's comment then needs updating, since only AddNew stays list-only.

Tests should check four things. After RemoveRange, only the remaining window is a child control. With the label at 0, Insert(1, …) puts the window at control index 2. After RemoveAt(0), the label is still first. After Clear, the label is the single remaining control.